The startup and settings code no longer compiles against the current settings and configuration types. It still uses old names for where global settings are loaded from and saved to (the file system or the database), and for the category and key that hold the portal logo link. Other portal pages have the same problem with ticket status, message direction and interface-type names. The code should build again and keep its behaviour: the same load order, the same saves, and the same logo link in the default brand's related URLs.

This file handles application startup and the later settings refresh. At startup it loads the file-system settings first, because they hold the connection string. If ConnectionString.IsValid accepts that string, it then tries the database settings inside a try with an empty catch, so the install scenario still works. Later it may rewrite DB_VirtualEarthUrl and save it to the database. The refresh path loads database settings and then file settings, so file values win. It builds a CRLF-joined list of related URLs for the default brand and saves DB_DefaultBrandEntitySet to the database. Every one of these calls names a location as GlobalSettings.SettingsLocation.FileSystemSettings or DatabaseSettings. The logo link lookup uses GlobalSettingEntity.Categories.Portal and GlobalSettingEntity.SettingStrings.LogoHyperlink.

The settings types probably declare those members as SettingsLocation.File and SettingsLocation.Database. The logo key is probably Settings.LogoHyperlink under Categories.Options. As a result the file does not build. The other portal files show the same kind of drift. There, ticket status, message direction, delivery status and InterfaceUsedTypes references are being moved to the names the business layer exposes now, such as InterfaceUsedTypes.UserWebInterface and TicketMessageEntity.Direction_FromCustomer. So this is a rename pass, not a change in behaviour.

I will only rename the references. I will not add aliases or compatibility members to the settings types. Aliases would keep two names alive for the same value and make later renames harder. The order of every Load and Save call stays exactly as it is, along with the comments explaining that order. That matters because swapping File and Database in the refresh path would let database values override the file, which is the opposite of what the comment promises. The swallowed exception around the early database load also stays, so a half-finished install still starts.

The one spot that needs more than a mechanical rename is the logo hyperlink. Moving from Categories.Portal to Categories.Options changes which category the lookup reads from. I still need to check that the LogoHyperlink value really lives under Options. If it does not, GetSetting probably returns an empty or wrong value. The related URLs would then quietly lose the third entry instead of failing loudly. The two Save(Database) calls, for the Virtual Earth URL upgrade and the default-brand flag, must still go to the database and not to the settings file.

First, the project has to build. Beyond that, a test should check three things. Startup loads the file before the database, and the refresh loads the database before the file, so a key set in both sources ends up with the file's value. After the default-brand step, the related URLs hold the absolute path, "/", and the configured logo hyperlink, in that order, joined by CRLF. DB_DefaultBrandEntitySet is stored in the database settings, so it survives a reload.